The MainForm partial class still carries a leftover Actions enum and namespace imports that point at the old abonnement, payment-advice and JTL data areas. The main window should build on only what it actually uses, so its parts stay coherent and free of dead references.

In this part of MainForm, the Actions enum (None, Receivables, BoniList, and so on up to StatisticDashboard) sits next to MaVorSend. It seems to exist only for the Action property in the plugin/menu partial, and I am dropping that property there along with ProductActivated. Without that property the enum is probably unreferenced. It is cheaper to delete it than to keep a dead type that hints at a view-switching scheme nobody drives. The usings for DC_Abonnements, ZAHLUNGSAVISE, Zahlungen_und_Statistik, DebitConnectCore.JTLModel and VopAbonnement go too. The new start-up partial now holds the shared state and login, and it does not need these either.

Before deleting anything I still have to search the whole project for Actions and for types from those namespaces. Something elsewhere may rely on an import that this file happened to provide. The check that matters is that the project compiles cleanly and that MaVorSend and the sending path behave as before.